In the AdminUnitDeletedEvent handler, the variable that holds the active Daltedex interface is named `intg`. The name is cryptic and reads like "integer" or "integration". It should get a descriptive name so the handler is easier to read and maintain, with no change in behaviour.

The Handle method queries `_interfaceReadRepo` with `ActiveInterfaceByTypeWithPropertiesSpecification(InterfaceType.Daltedex)` and takes the first result through `TryFirst`. It stores that maybe-value in `intg`. If the maybe is empty it returns a faulted task carrying the NotFound error message. Otherwise it searches `InterfaceProperties` for one whose `MappingCode` matches `request_.PropertyCode`, and rejects the request if that property exists but is inactive. The logic is fine. Only the name is unclear, and it hides that the value is the active interface found by the specification.

I'll rename it to `activeInterface` because that matches what the specification returns. A plainer `interface` is a C# keyword and won't compile without an `@` prefix. The variable has two uses besides its declaration: the `HasNoValue` check and the `.Value.InterfaceProperties` access. Both need updating. It is a local, so nothing outside the method changes. `request_` has an odd name too, but I'm leaving it as is to keep the change narrow. Behaviour is identical, so no new test is needed. The existing tests for the not-found and inactive-property paths should still pass.